Entering this VFX game state crashes with an index-out-of-range error when it gets an empty parameter array or only a target tile. Callers should be able to pass fewer than two parameters: a missing tile means no target, and a missing flag means no VFX.

The entry code only checks that `parameters` is non-null, has at most two entries, and that `owner.assets.template` exists. It then reads `parameters[0]` and unboxes `parameters[1]` without checking either index. A zero-length array fails on the first read, and a one-element array fails on the second, even though the length check accepts both. I could tighten that check to require exactly two entries, but that would quietly skip the template-driven setup for callers that pass just a tile. So instead I guard each read by length. A missing first entry gives a null `targetTile`, which already leads to a null `targetCharacter`. A missing second entry counts as false, so `playVfx` stays off.

The short-circuit in the flag expression matters because it keeps the unboxing from running when the second entry is absent. Tests should cover an empty array (no throw, null tile, no VFX), a single tile (tile and character set, no VFX), and a tile with true (VFX looked up through `GetVfxInfoWithAnimation`, as before).